The object library no longer builds against the current versions of the libraries it depends on. The afbeeldstijl namespace is now spelled differently. The discipline flag enum from the database layer has renamed members, which now carry the same names as the classification types. Several other enums have renamed values too. This file's discipline mask conversion fails to compile for both reasons. It should compile again against the current names, and every classification flag must still set the same discipline bit it set before, so stored discipline masks keep their meaning.

The method that builds a `DhDbEigDiscipline` mask reads each `eItemClassificatieType` flag through the object's indexer and ORs in the matching discipline member. There are four groups: phase (Ontwerp, Uitwerking, Uitvoering), application (Tekenen, Begroten, Bestek, Bouwfysica, Regelgeving), interest (Esthetiek, Bouwtechnisch, Constructie, BouwFysica) and "hoort bij" (Stabu, VrijBestek, NBD, OokBijNBD). The code refers to the discipline members by their long names, such as `DhDbEigDisciplineFaseOntwerp`, `DhDbEigDisciplineAppBouwphysik` and `DhDbEigDisciplineIntKONSTRUKTIE`. Those names no longer exist in the enum, so the file fails to build. The `using DhAfbeeldStijl` directive fails for the same reason, because the namespace is now spelled `DhAfbeeldstijl`. Other files in this library already qualify document types with that spelling, as in `DhAfbeeldstijl.DhAfbeeldstijlDocument`.

The enum members now share their names with the classification types, so the fix is a rename. Each line ORs in the discipline member whose name matches the classification on the same line. This also removes the old mismatches: `DhAppBouwfysica` used to map to `...AppBouwphysik`, `DhAppRegelgeving` to `...AppRegelwerk`, and the interest flags to the upper-case German-style names. I could add aliases on the enum side, or cast through integer values so the names no longer matter. Either choice would hide the fact that the mask constructor and this method must agree on member identity. Using the names directly keeps the mapping readable and lets the compiler catch any future drift.

The comment above the block is the part I need to respect. The round trip with the mask constructor only holds while each member named here has the bit value the constructor tests for that flag. A rename alone should not change values. Still, I should check in the enum's definition that each new name carries the value the old one had. Bouwfysica/Bouwphysik and Regelgeving/Regelwerk need the closest look, since those names changed in meaning, not just in prefix. I also need to confirm that the constructor tests the same members after its own update. Probably it changes in the same way, but I haven't confirmed that yet.

The same dependency update touches other files in this library, and they need matching edits. The using directive changes in three of them. `eItemWaardeType` values change: Numeriek to DhDouble, Geometrie to DhGeometrie, Bestek to DhBestek, Afbeeldstijl to DhAfbeeldStijl, Afbeelding to DhAfbeeldingen, RichText to DhTekstBestanden, Ongetypeerd to DhBestanden. `DhDbApplicatieType.Onbekend` becomes `Onbepaald`, and `DhDbDictionary` becomes `AldeRenDictionary`. Some item loops can switch to foreach once the container's `Items` enumerate as `DhItem`. The stack trace filters in the bestek code also move to `LogFilter.Bestekken`. Remaining files that still use the old names will surface at build time.

There are a few edge cases. An object with no classification flags set must still return an empty mask. Flags that are set together must produce the union of their bits. A duplicated or swapped member name within a group would still compile but would corrupt stored masks. The interest group is the most likely place for that, because `DhIntBouwtechnisch` and `DhIntBouwFysica` sit two lines apart. I will compare each line's left-hand and right-hand names carefully.

A test should pin down the round trip. For each classification flag on its own, build the mask, construct back from it, and assert that only that flag comes back set. Then do the same with all flags set and with none set. A second check should assert the numeric value of a few masks against known stored values. That catches any case where a rename silently changed a member's bit.